Tests that run one after another in the same process share the game's static state. A value that one test leaves in a static field carries over into the next test. Results then depend on test order, and a single test can pass alone yet fail in the full run. Every test should start the game as a fresh launch would, with all static fields at their startup values.

The abstract Game test fixture's constructor already gives each test a temporary prefs file, points PlayerPrefs.filePath at it, and clears AppStoreBilling.testPaid. It does nothing about the game's own static fields, so whatever a previous test put there is still there. Resetting each known static by hand would be fragile: any new static added later would quietly leak between tests. So I walk every type in the assembly that holds Stadium. For each mutable static field, meaning not a const and not readonly, I set it to its default value: a fresh default instance for value types and null for reference types. Then I invoke the type's static constructor, if it has one, so field initializers run again just as they do at launch.

There are several edge cases. Open generic types have to be skipped, because their static fields cannot be set. Readonly statics are left alone, although a type initializer that runs again may probably still touch them. Engine.reset() is called first, since the engine's state probably needs its own teardown. A test should put a static into a changed state, then check that the next fixture sees its startup value.